The fleet and plant management reports code still lives under the old BralaTro namespaces, while the rest of the codebase uses MyData. The fleet report parameters class should sit in MyData.FleetAndPlantManagement.Reports and reference MyData dependencies, so the whole module builds and resolves under one consistent namespace.

The file currently declares itself in BralaTro.FleetAndPlantManagement.Reports and imports BralaTro.Data, BralaTro.FleetAndPlantManagement.Forecast, BralaTro.FleetAndPlantManagement.Modules and BralaTro.Metadata. It also already imports MyData.Util, which mixes the two roots. The fleet module is being moved to MyData everywhere. Once the other files change their namespaces, these BralaTro usings will no longer resolve, so this file has to move with them. The class logic stays as it is. Only the namespace declaration and the four usings switch to the MyData prefix. The Cysalix and System imports stay unchanged.

This is a rename across the whole module, so I can't do it partly. A type alias or a leftover BralaTro namespace would only keep the split alive. I also need to check for component lookups that use string names, such as the FleetAndPlantManager key passed to GetComponent elsewhere. The compiler won't flag a wrong string, so those must be found by searching. The test to pin down is that the solution compiles and that the report parameters file still reads and writes.